The shared constants enums carry many duplicate alias names for the same values. SpectralMeasurementChannelType has upper-case variants like BYPASS, TRANSMISSION and REFLECTION, and ModuleCompensationFlags and SpectralOperationBehavior have descriptive aliases. These aliases are being dropped so that each value has exactly one name. The spectral test workflow in Tool.TestCenter.Workflow.SpectralTests still uses the old names and has to move to the canonical members. The goal is that it keeps building and behaves exactly as it does today: the same channel selection, the same "%T"/"%R" choice, and the same compensation settings for the background measurement.

This spectral test class refers to measurement channel types by their upper-case aliases in several places. It calls `smu.SupportResultValuesFor` with BYPASS to reject the sample-maximum reference on double-beam units, and with TRANSMISSION to decide between "%T" and "%R". `GetModuleSerial` filters `smu.SpectrumSources` by TRANSMISSION, REFLECTION and BYPASS. The max-reference path stamps `maxcd.Data.ExtendedInfo.SourceType` as BYPASS. The spectrum lookup uses `Array.Find` on `ExtendedInfo.SourceType` for each of the three types. The background parameter block sets `bgPara.Compensations` from UseSpectralResolution, UseNormalizePixelSensitivity, UseLinearization and UseKinetics.

The cause is the cleanup in CALREFEN.Common.Constants. The alias members, which only repeat existing values under other names, are going away, and the driver and QV02 test are already moving to names like Transmission, Reflection, Bypass and Normalized. Once the aliases are gone, this file stops compiling. The fix is a straight rename to the canonical members of the same enums, with no change to logic. I don't want to re-add a local alias or a mapping helper here; that would keep alive the very duplication the cleanup is meant to remove.

For the channel types, the mapping is one to one: BYPASS becomes Bypass, TRANSMISSION becomes Transmission, REFLECTION becomes Reflection. The QV02 test uses Reflection rather than Reflectance, so I'll use Reflection here too. Both the fully qualified `CALREFEN.Common.Constants.SpectralMeasurementChannelType` form and the bare form in `GetModuleSerial` need the update. I'll leave the qualification style as it is so the edit stays small.

The compensation flags need more care, because the old descriptive names are not obviously the same as the new ones. My reading of the aliases is: UseSpectralResolution corresponds to Matrix, UseNormalizePixelSensitivity to SpectralSensitivity, UseLinearization to Nonlinearity, and UseKinetics to None. Before committing, I have to check the enum definition to confirm that each old alias really equals the member I am swapping in. That includes UseKinetics, since OR-ing None (probably zero) adds nothing. If UseKinetics was not defined as None, the background measurement would quietly lose a compensation, and that must not happen in a rename.

Other spots in this file still need a look. `SpectralOperationBehavior.COMPENSATED` on `bgPara.OperationBehaviour` is untouched here. The driver is already moving off MEASURE_DARK and similar aliases, so I need to confirm COMPENSATED is a real member and not one of the removed aliases. The same goes for `ModuleResultFlags.NoResult` and any other constants referenced elsewhere in the file. The compiler will catch anything that no longer exists, but where several candidate canonical names fit, I'll pick the one whose value matches.

A test should pin down that behaviour is unchanged. Let me list the checks. A transmission-capable unit still gets "%T" and a reflection-only unit still gets "%R". A unit with bypass channels still triggers the "Double beam spectrometer not supported for Qv3_useMaxRef = true" error when `Qv3_useMaxRef` is set. `GetModuleSerial` returns the same serial lists per channel type. The spectrum lookup still finds the T, R and B spectra. Finally, the numeric value assigned to `bgPara.Compensations` should equal what the old expression produced.